Two touch problems need fixing. After manual calibration, the finger that set the last target is still down, and it gets forwarded as a fresh touch. Holding it briefly leaks touch events to the system. Also, a short tap can leave the right-click hold timer running after the finger lifts, so the next tap gets swallowed. Both should stop.

When calibration ends, the closing code sets cursorControl back to true and clears IntoCalibration, but the finger that gave the last point has not lifted. On the next frames of that same contact, both input paths skip calibrationstate() and fall into the `else if (!IntoCalibration)` branch. That branch treats the frame as a first contact, opening the histories and sending touch-down. I'll add a calibrationTouch field, set where calibration finishes, and have both branches also require it to be false. It has to be cleared when that touch ends: at the release path that resets touchDown and cursorControl, and in the no-fingers case (buffer[4] <= 0).

The no-fingers case also never stops XP_RKey_timer, so a timer started during a short hold probably keeps ticking with no finger down. It can then interfere with the next tap. I'll stop it there. Tests should cover two taps held 0.3 s and 1.5 s apart, each giving left then none. They should also check that no "touch id" is logged after holding the fourth calibration target for half a second.